Searching applicants by name gives a grid whose columns differ from the full applicant list. It shows department but not sex, birth date or education, and its interview-date headers are named differently. Search results should have the same columns as the list, so users can read and edit a found row exactly as they would in the list.

Today `selectYingPinName` returns a column set of its own. It includes `YH_Part` as 部门, leaves out `YH_Sex`, `YH_ChuShengRiQi` and `YH_XueLi`, and labels the three interview dates 初试日期, 复试日期 and 再试日期. The list probably uses 面试时间, 二次复试时间 and 三次复试时间, so the grid changes shape and headers whenever a search runs. The form's summary comment already promises that results can be edited the same way, which does not hold when the columns differ. On the form side I stop calling this query from `searchbtn_Click`. Instead I take `SelctYingPin().DefaultView` and set a `RowFilter` on 姓名, so the grid binds to the list's own table and its columns cannot drift.

I still bring `selectYingPinName` in line with the list, because it stays public and any other caller should get the same shape. I keep the null-to-empty handling and the doubling of single quotes, and the filter string doubles quotes as well. The 姓名 alias stays as it is, though the `RowFilter` depends only on the 姓名 column of the list's own table, not on this query. A test should check that the query's column names and their order match the list's, and that a name containing an apostrophe still finds its row.